On the Health Screen, adding an "other result" (such as a blood glucose) while entering a new screening attaches it to whichever existing screening is selected in the grid, not to the new one. The new screening also starts out listing, and saving, the selected screening's other results. Choosing different screenings in the grid does not reliably show each one's own results. Each screening should keep and show only its own other results.

When the user adds a result, the code takes miListTestId from the id in the first cell of grdDetails at currentRowNumber whenever the grid has rows, and uses -1 only when it is empty. The -1 case is the path where the result row waits for its screening's id. In newMode the new screening has no row yet, but the grid still has rows, so the result is tied to the selected old screening. I'll add a newMode check so a new screening takes the same -1 path as an empty grid, rather than trying to guess or pre-create an id. The comment about -1 for both ids needs updating to cover a new screening.

Entering new mode runs ClearDetails but leaves dsOtherResults holding the previously selected screening's results. These would show with the new screening and probably be saved with it, so I'll clear its rows there. Separately, when a screening's details are loaded (height, weight and BMI), the other-results grid is probably not refreshed, so I'll call InitDetailGrid after BMI_Leave. I still need to check that InitDetailGrid reloads results for the current row. A test should save two screenings with different glucose values, reopen the screen, select each row, and find exactly one result with that screening's own value.